After leaving factory setting mode, a later device revision update rewrites the whole master trim pattern image from the instance's cached copy. That copy still has the old factory indicator, so the indicator just written to EEPROM gets overwritten. The cached copy should stay in sync, so the cleared indicator persists.

When factory setting ends, the code writes 0x5, 0x32 straight to EEPROM at FactoryIndicatorAddress and sets isFactorySetting to false. It leaves the cached masterTrimPattern alone. The device revision path sets DeviceRevision on that cache and then calls WriteSafe on MasterTrimPatternAddress with masterTrimPattern.CreateImage(true). That writes the entire image, including the factory indicator as it was when the instance was created. So a revision update after leaving factory mode quietly puts the old indicator back in EEPROM.

My fix is to update the cached field right after the direct EEPROM write. I read FactoryIndicator.Get(), set bytes 0 and 1 to 0x5 and 0x32, and Set it back. Modifying the array keeps any further bytes as they are, in case the field is longer than two bytes. Another option is to reload the cache from EEPROM, but that costs more and could pull in unrelated state. I will also update the comment in the revision path, since it now writes the indicator as last set on this instance.

A test should leave factory setting mode, update the device revision, and check that the indicator at FactoryIndicatorAddress still reads 0x5, 0x32.